When a typed test line loads a new scene, for example by calling Application.LoadLevel, the next typed line runs against a scene that has not run its first frame. In the engine, a loaded scene runs its first frame before anything else happens. Tests need that same ordering, so that their assertions see a scene that has started up.

Right now Start sets Host.SceneLoader to Scenes.Build, loads the scene and calls Host.Frame once. That is why the first scene is ready. Execute just parses and runs the line. When a line causes a load through the same loader, the new scene is built, but no frame runs until some later line asks for one. Any Awake/Start-dependent state, and anything a later line reads, is stale. The scene loader that Start sets is the single place every load passes through. So I wrap the loader so that it records Time.frameCount after building. I move the current parsing body into a private Run, and Execute calls Run and then runs one Host.Frame only if a build happened during this frame.

Comparing against frameCount, and not using a boolean flag I would have to reset, means that a "wait" line which already advanced frames after a load does not trigger an extra frame. The initial -1 never matches. A test should type a line that loads a level and then check that the new scene's first-frame state is visible on the very next line.